The login page's code is harder to read than it should be. Several local variables carry names that hide what they hold. One is prefixed like a parameter and holds a logon result. Another holds a whole user profile. A third is called "count" but holds a list of premises. The two row layouts for the username and password fields are named like types. The entry widths also carry casts that do nothing. I want the page tidied so each name says what it holds and the noise is gone, with login behaviour exactly as it is today.

Right now the login page builds two rows for the username and password entries and stores them in locals named LayoutUsername and LayoutPassword. Those names are capitalised like types or fields, which is confusing in a method body. Both rows are then placed as children of a parent stack. Each cxEntry sets WidthRequest to (int)Device.OnPlatform(175, 195, 0). Later, the logon flow awaits AppAgent.Logon into p_getSignature, reads its Signature, and then calls Login. Login awaits AppAgent.ListLogin into p_Login, copies mActive, VerifyStatus, VerifyKey, StateCode, StateDesc and Nickname into fields, assigns it to contRes, and stores it through cxCache.UserProfile. After another call, the page queries PREMISE into a variable named count and tests count.Count > 0.

None of this is a functional bug, but the names mislead. "count" is a collection, not a number, so "count.Count" reads like a typo. p_getSignature holds the whole logon result, not just a signature. p_Login is effectively the user profile, as the cache call it feeds into shows. I'm renaming them to logon, userProfile and premises, and the rows to rowUsername and rowPassword. This matches the camelCase style the sibling pages are moving to. The password page is settling on logon for the same AppAgent.Logon result, so the two pages will read alike.

The (int) cast on Device.OnPlatform is redundant. With three integer literals the call already yields an int, so the cast changes nothing. WidthRequest receives the same value whether or not the cast is there, presumably through an implicit widening conversion, so dropping it leaves the requested widths of 175 and 195 the same. The alternative is to write double literals or pick a value per platform some other way. That would be a larger change than this cleanup calls for, so I leave the OnPlatform call as it is and only remove the cast.

The main risk in renaming locals is collision or shadowing. I need to check that the page has no field or property already called logon, userProfile, premises, rowUsername or rowPassword. A local with the same name would silently shadow it, and code meant to touch the field would hit the local instead. The Login method assigns to fields such as contRes, nickName and stateCode, so I'll scan the class members before committing to the names. Every reference inside each method must move with its rename: the Children initialiser for the rows, the Signature reads, the six property copies, the cache store, and the Count check. A leftover reference would break the build, which at least makes mistakes loud rather than silent.

Nothing outside this file should need to change, since these are method locals. The related pages get similar treatment on their own: redundant ToString calls dropped and clearer layout names. They don't depend on anything here.

For verification, behaviour must be identical. A test or manual run should confirm a few things. The entries keep their requested widths on each platform. A successful logon with a non-empty Signature still proceeds to Login with the same arguments. The user profile is still cached and its fields populated. The premise check still takes the same branch when the query returns rows and when it returns none. If there is any automated coverage of the login flow, it should pass unchanged.